The part-address arithmetic for the PCM drum editor, and the other tone and part senders, uses MaxPNameLen as the gap between parts inside an address block. MaxPNameLen is a name-length limit that happens to be 32. The Integra-7 address map has nothing to do with it. If anyone changes the name limit, every part address shifts and the editor writes SysEx to the wrong place. The address arithmetic should stand on its own, so that name-length settings and device addressing can change independently and the SysEx bytes sent stay exactly as they are today.

Every sender in this file builds the Integra-7 address the same way. Byte 7 is 0x19 plus Part / 4, which picks a block of four parts. Byte 8 is a tone-type base plus a per-part stride times Part modulo 4. The base is 0 for PCM synth tones and 0x10 for PCM drum partials. That stride is written as MaxPNameLen. The file's own comment says MaxPNameLen is 32, and 32 is the correct gap between part slots, so the bytes come out right today. They are right only by coincidence, because the constant means the maximum length of a name.

That coincidence is the whole problem. A name limit is something someone may reasonably raise or lower. If they do, byte 8 moves for every part except those at slot 0 of a block, and nothing warns them. The same misuse runs through the other senders: SNA, SNS, SND, PCMS and PCMD tone addresses, the part block at 0x18 0x00 where byte 9 is MaxPNameLen + Part, the tone-load path, and a control-source threshold in system setup. I treat all of them as one change so no stray MaxPNameLen-as-address use survives. The name limit itself probably stays where it is for the code that really deals with name lengths, but I still need to check each remaining reference.

The obvious alternative is a new named constant for the part stride. In these expressions every other term is already a raw hex address byte, such as 0x19, 0x10, 0x21 and 0x23. Writing 0x20 matches that style and reads directly against the address map. A new constant would add another name that could again be confused with something else. So I use the literal 0x20 in the address expressions and reword the comments so they no longer mention MaxPNameLen. The comment on byte 8 should say the parts are 0x20 (32) apart. In places where neighbouring code is written in decimal, such as the tone-load switch and the control-source comparison, 32 fits better.

For edge cases, the value must stay identical, so the behaviour cannot change. The byte casts still apply to the same sums. The largest slot offset is 3 × 0x20 = 0x60. Adding the 0x10 drum base and the carry from (16 + 2·Partial) / 128 keeps byte 8 inside seven bits, as it is now. The carry into byte 8 and the modulo-128 value in byte 9 are untouched. So is the comment's example of Partial 60 carrying one into byte 8 and leaving 8 in byte 9.

I also want the comments that describe this arithmetic to say what the code does. Comments that explain the four-parts-per-block layout now refer to 0x20 or 32 rather than to a name constant, so a reader is not left believing the address depends on name length.

A test should pin down the generated address bytes (7, 8 and 9) for each sender across all parts, including slot boundaries like Part 3 and 4 and a partial large enough to carry into byte 8. It should compare them with the values the current code produces, because the point is byte-for-byte equivalence. A second check should confirm those bytes no longer depend on MaxPNameLen. Changing the name limit in a test build should leave the addresses unchanged.